The GoCardless payment plugin scatters the same magic values across services, controllers, components and mappers. These include column length caps such as the 64-character reference and the 128-character idempotency key, the default batch sizes for scheduled-task queries, the 15-second API timeout, webhook resource-type strings, action names, error types and the "yyyy-MM-dd" date format. When a value is duplicated like this, one copy can be changed and another missed, and nothing makes the copies agree. These values should be defined once, in one shared place, and used everywhere they are needed. Behaviour must stay exactly the same.

In the transaction service, PrepareTransaction truncates Reference to 64 characters and PrepareRefund truncates IdempotencyKey to 128. The query methods for pending transactions, refunds awaiting a check, unprocessed events and old event ids each fall back to a hard-coded Take size when maxCount is not positive: 30, 20, 50 and 500. Elsewhere in the plugin, RefreshTransactionAsync is called with a literal 15 seconds from two callers. The controller switches on "payments", "mandates", "billing_requests" and "refunds". The state mapper and the component both use "yyyy-MM-dd". The API error wrapper compares against "invalid_state". None of these literals is wrong today, but they are repeated with nothing tying them together. The reference and idempotency caps in particular have to match whatever limit the schema and any request-building code use.

The plugin already has a GoCardlessDefaults class, which carries TaskName, so I'll put named constants there. These are ReferenceMaxLength, IdempotencyKeyMaxLength, TaskTransactionBatch, TaskRefundBatch, TaskEventBatch, TaskEventDeleteBatch, QueryTimeoutSeconds, InvariantDateFormat, ErrorTypeInvalidState, ActionFailed, ActionCancelled and the ResourceType* strings. Then I'll replace the literals at each use. The controller's switch needs true compile-time constants, so these must be const fields, not static readonly. I could instead make the batch sizes settings, but that changes behaviour and adds migration work, which this cleanup should avoid. The other truncation widths in the service (40, 3, 30, 500) I'll leave as literals for now. They are plain column sizes used only here, and pulling them all out at once would widen the change for little gain.

The thing to watch is that every constant keeps its exact current value, including case and underscores. If it doesn't, webhook routing, error classification or date parsing will quietly stop matching. The mapper still returns "payment_failed" and "charged_back" as literals and compares against "failed" inline. I'm only naming the values that clearly recur. In the delete-ids query, the fallback is applied only when maxCount is zero or negative, and that condition stays as it is.

For tests, I'd assert that Reference is truncated at 64 and IdempotencyKey at 128. I'd check that each query returns at most the default batch when maxCount is 0. I'd also cover that webhook resource types still resolve to the right link id, and that a "yyyy-MM-dd" charge date round-trips through the parser and the formatter.